On the device list, filters and keyword search do not yet work together reliably. When I search devices by keyword (for example 服务器) and then tap the btn3 state filter, the list should show only devices that match both the keyword and the filter, with each row's status icons drawn correctly. No rows from an earlier listing should remain. The existing scenario should cover this path.

The device list scenario already checks the btn3 and btn1 counts, paging by scroll, keyword search with 邮件, refresh, and opening 核心数据库服务器 from the list. It never combines a keyword search with the btn3 filter, and it never returns from the detail page to the list. This path is probably where the list goes wrong: the filter may drop the keyword, or the rebuilt list may keep trailing rows from the longer result. I still need to trace how the list page builds its query and resets its items when the filter changes, and adjust that code.

To cover it, I'll extend the existing run rather than add a new test. The seeded data and the login are already set up there. After picking row 2 the run goes back, taps btn3, types 服务器, searches, and taps btn3 again. The screen after the search should show row 3 with the fa-pause-circle icon, so the icons stay right for searched results. The screen after the final tap should have row 0 as 核心数据库服务器 with the fa-minus-circle and fa-exclamation-circle icons and their colours. The regex check that row 1 is absent guards against stale rows being left behind.